When a file is pushed and its parent container cannot be found in the local database, strategy resolution crashes with a null reference instead of handling the case. The push action should be skipped cleanly with a clear logged reason, so the sync does not fail.

Right now, strategy resolution for this push action sets up `_parentNdContainer` from the parent container sync item and the nd sync storage. It then immediately calls `_parentNdContainer.GetCabinetId()` as part of the `DoesFileSizeFitInNdWebSizeLimit` check. When the parent container has no record in the DB, `_parentNdContainer` ends up null, and that call throws. The resolver already has a pattern for declining work: it logs the cause through `ActionLogger` with `CauseForPushActionResolvedStrategyMessage` and returns an `EmptyPushActionStrategy` carrying a skip reason. I'll follow that pattern.

The null check has to go right after `_parentNdContainer` is established and before the size-limit check. It logs "Parent container is not found in DB" and returns an empty strategy with `PushActionSkipReason.ParentContainerNotFoundInDatabase`. That enum member probably needs a look, and may need adding, since nothing else is changing alongside. I'm skipping instead of creating the parent here because the parent's own push should handle that, and a later sync can retry this item. A test should resolve a strategy with no parent container in storage and assert that it gets an empty strategy with this skip reason rather than an exception.